The tests for platform behaviour, such as the Android back key, pausing the app and interstitial ads, only follow the shallowest paths. The back-key test walks from the menu into an empty game and closes one popup. It never checks leaving a minigame, swiping away from a box, ending the day, or continuing the tutorial dialog. The pause test runs without visitors, so the visitor notification goes unchecked. Some tests also assert log details or screen state too tightly. The tests should cover these real paths from saved game states and pass no matter which order they run in.

Today most of these tests call Run.Start and tap PlayButton. With no save, the first slot starts at once and the game lands in tutorial quest 0. From there BackKeyStepsBackOneLevel can only check the camera-fade skip and closing the achievement popup. PauseEndsTheSessionAndHandsTheNotificationsToTheDevice even asserts that nothing about "A visitor is waiting" is logged, because no visitor exists in that state. The cause is that the starting point is too early in the game. So I want to load prepared saves through Run.Load instead: a SaveData with tutorialQuestId 22 for a finished tutorial, CareTests.WithBello() for a dog in the dog box, and npcsEnabled with npcId 3 for a visitor waiting in the shelter.

With Bello loaded, the back-key test can walk the whole back stack in order. It taps Box_Dog, presses Escape and expects the camera-fade skip. It opens the stroke minigame and checks that Escape closes it ("close minigame by back button") and that MinigameManager.GetActiveGame() becomes null. Escape again should swipe away from the box. Then it closes the achievement popup. The day-end popup is the tricky case: it cannot be closed, so back has to end the day ("end day by back button") and lead to the DayReport popup, which a further Escape closes. I also check that CrossPromoStartButton is hidden in game and shown again back in the main menu, since that button's visibility depends on where the player is.

The quest dialog path needs its own test, because it only appears in a fresh game. Statics live on past a scene load, and a NewsPopup left open by an earlier test holds back the quest dialog. So the test first resets NewsPopup's private static show field through reflection, and only then runs Run.Start and taps PlayButton. Escape on the QuestDialog should close it and show the hint "Tap the dog box.". The new tutorial and minigame test classes reset static state too before they start.

For pause, with the visitor loaded and a few seconds waited, I expect both the visitor notification and the cats notification at 3600s. On resume I only assert "[LocalNotification] cancelled" without the id. Two notifications are scheduled now, and the exact id is not what the test is about. In the interstitial test I load the finished-tutorial save directly, instead of playing from the menu. I keep only the " nr.2" part of the AdMob log check, since the exact LoadNew prefix is a formatting detail.

The cross-promo test currently asserts the horse and farm banners right after the hold screen opens. The banners come from the server, so they probably appear only after the wait that follows. The immediate check goes, and the comment before the wait now says these are the server's banners. The tap on CrossPromoExit at the end, there to release the static focus lock, also goes. I still need to confirm that no later test depends on FocusManager.locked being false, or that each scene load resets it.

In short, the tests should pin down these things. Every back-key level does exactly one step. The day end cannot be dismissed, only finished. The visitor notification is scheduled on pause. The quest dialog continues on back. Each test ends with Run.NoExceptions and sets up any static state it depends on itself.